When two robot or object models share a name (case aside), creating one by that name returns the older entry. A model defined later, such as a user's redefinition, is silently ignored. The most recently added model with that exact name should win, so that redefinitions take effect.

Right now TryCreateRobotByName searches robotPrefabs with Find, which returns the first prefab whose gameObject name matches case-insensitively under CurrentCultureIgnoreCase. The inanimate-object lookup does the same exact-match search on inanimateObjectPrefabs. New definitions are probably appended to these lists after the built-in ones. If so, a later definition that reuses a name can never be picked, because the earlier one always matches first. Switching the exact-match searches to FindLast makes the newest entry win. The null checks and the case-insensitive comparison stay as they are.

The space-separated word fallback for objects still uses Find, so the first match in list order still wins there. The existing comment describes exactly that, so it stays correct. I'm leaving that fallback alone because partial matches are a looser rule and are not the override case. A test should register two prefabs with the same name differing only in case, then check that creating by name yields the later one, for both robots and objects. I also need to check that nothing elsewhere relies on first-match order.